The remap video filter currently exposes only one input, so users cannot connect the x and y displacement maps that remapping needs. The filter should accept the source video together with separate xmap and ymap streams, so remap can be used in a graph.

Right now `remap` declares a single `VideoInputPin` named "default" at index 0, accepting `AllColorFormats`. A remap filter needs three streams: the frame being sampled plus per-pixel x and y coordinate maps. With only one pin declared, there is no way to wire the maps in, so the filter is unusable as a real remap. I'll replace the single pin with three: "source" at 0, "xmap" at 1 and "ymap" at 2. Renaming "default" to "source" makes the roles explicit rather than leaving the first input with a generic name. The output stays a single "default" pin.

I'm keeping `AllColorFormats` on all three inputs. The maps would probably be better restricted to a 16-bit gray format, but narrowing them could break format negotiation elsewhere, so that needs a separate check. Anything that looked up the input by the name "default" also needs a look. A test should confirm that three inputs exist with those names at indices 0, 1 and 2, and that the single output is unchanged.